When a table is given less width than it wants, its columns shrink in proportion to their full widths, and they can end up narrower than a single word. On narrow printed pages this squeezes pilot log cells such as "Wind" or "000/00" until the text no longer fits. A long route title in the title bar can also run into the page heading beside it. Columns should stop narrowing at their widest word. The table should then report that it needs more than the room given, so the pilot log can narrow its padding or warn.

Right now MeasureColumns sizes each column to its widest single-column cell or its fixed width. When the total is more than the available width, ExpandProportionally spreads the cut over the shrinkable columns in proportion to their whole widths. Nothing stops a cut from going below the longest word. I want each shrinkable column to give up only the part of its width beyond its widest word. I will measure that floor for single-column cells with MeasureCell at a width of 1, which should leave each cell at its longest unbreakable word plus padding. I will distribute the excess over those margins, and I will cap each cut at its column's margin. When the margins run out, the returned widths add up to more than the available width, and callers have to handle that. Spanning cells do not set a floor, and fixed-width or non-shrinking columns keep a margin of zero.

This breaks the existing wrapping test, which asks for half the natural width. That may now sit below the word floor, so I will move it to three quarters, where wrapping still has room. A new test should give two plain columns, "Wind" and "000/00", only 40 pixels. It should check through the ref widths overload that each column is at least its text width plus 4, which is probably the two padding values of 2 on each side. It should also check that the reported size is wider than 40. Separately, I will clip the pilot log's title drawing to its title rectangle, and a page-pixel test will check that the gap before "PLOG" holds no title ink.